The updater windows in IxteRix are confusing to read and maintain. Their load handler is called `MainWindow_Loaded` even though these are not the main window. The chunked download routine carries a meaningless "2" suffix, and a comment points readers at `OSSBase.GetObjectSize()`, which is not what the code calls. There are redundant `(int)` casts, two-step array declarations, and throwaway local names like `p1`. I want these windows cleaned up so the names say what things are and the comments match the code. Update behaviour must stay exactly the same, since users depend on it to get new versions.

This window's constructor sets up `FrameworkInfomation.NewSysVerUrl` and `SbxtAppBase`. It then hooks `Loaded` to a handler named `MainWindow_Loaded`, which calls `Frm_NewUpdate_Load()`. That flow fetches the package zip with `GetObjectPartly2`, unpacks it, and launches the replacement updater through a process-start helper. The code works, but several names mislead. The window is an update dialog, not a main window. `GetObjectPartly2` has a suffix that implies a sibling `GetObjectPartly` that probably no longer exists. The comment above the call tells the reader to call `OSSBase.GetObjectSize()`, but the call beside it actually uses `AliOss.GetObjectSize`. I'm renaming the handler to `Window_Loaded`, renaming the download method to `GetObjectPartly`, and fixing the comment to name `AliOss`.

I could add a fresh `GetObjectPartly` and leave the old name as a forwarder. I'd rather rename outright. The method is public on the window class, but every call I know of sits inside the update windows themselves. The other updater windows carry their own copies under the same name, and I'm renaming those too so every window uses one name. Before committing, I still need to search the project for any outside caller of `GetObjectPartly2`, and for any XAML that binds `Loaded="MainWindow_Loaded"`. Here the handler is attached in code, so the XAML probably doesn't reference it, but a stale XAML binding would break the build.

Inside the download loop, `i` is already an `int`, so `(int)i` does nothing. I'm dropping those casts from the `start` offset and both percentage expressions. The arithmetic stays the same. `start` remains `102400 * i` in `int`, and `end` is still computed in `long` and clamped to `fileLength - start`. The progress value still floors at 1 when `(i + 1) * 100 / partCount` is below 1. The labels `lblyxz` and `labywc` keep their text.

One edge case I am not changing: `start` is still an `int` product, so it would overflow past roughly 2 GB of content. I'll leave it out of this cleanup because it is a separate behavioural question. Removing the casts does not affect it either way. Likewise, `Convert.ToInt32` around an already-int expression is harmless, and I'm leaving it alone.

The updater arguments get simpler. `object[] obj = default(object[]); obj = new object[3];` becomes a single declaration with the same three slots, filled exactly as before. In the process-start helper, `p1` becomes `args`. The joining logic is untouched: each item's `ToString()` is followed by ";", then the trailing ";" is trimmed. `Arguments` is set only when the result is non-empty. The check `args != string.Empty && args != ""` is redundant, but I'm leaving it so this pass stays mechanical. The sibling windows get matching treatment: `objArray22`, `pc`, `ServiceXmlFileName`, `select01`, `newbas` and the `@paramstr` verbatim prefix all go.

There's little logic to test here, since behaviour should be identical. The useful check is that the project compiles with no lingering `GetObjectPartly2` or `MainWindow_Loaded` references. Beyond that, an update run should produce the same zip path, the same progress percentages, and the same semicolon-joined argument string passed to the updater executable. If the helper can be exercised in isolation, a test should confirm that a three-element array produces "a;b;c" with no trailing separator, and that an empty array leaves `Arguments` unset.